The generated scripts for our screens still import the Ralvatix namespaces (Ralvatix.Tools, Ralvatix.GraphicEngine, Ralvatix.ObjectModel and so on). They also declare their loader class and load method under Ralvatix names. The runtime libraries now live under Krug, so these scripts no longer line up with what the engine references. They need to build against the Krug namespaces again. The tabular trend script needs it too, and that script only binds the N_ТЗ parameter. Its behaviour should stay exactly as it is.

This script sits in the Zalvavia namespace and drives a TabularTrend. It imports a set of Ralvatix namespaces: Tools, Scripting, Logging, Arguments, EventsBasedScripting, Binding, Entity, GraphicEngine with Primitives and Algorithms, and ObjectModel.HistoricalService.Primitives.PrimitiveTabularTrend. The sealed loader class is _RalvatixScriptLoader and its entry point is _RalvatixScriptLoad(ScriptModule). The entry point stores the module and casts module.Client to TabularTrend. The class also exposes N_ТЗ as a double through a bound value. None of that logic depends on the vendor prefix. Only the namespace roots and the two loader identifiers carry it.

I am renaming each Ralvatix root to Krug, keeping every sub-namespace path the same. I am also renaming the class to _KrugScriptLoader and the method to _KrugScriptLoad. I am not adding aliases or shims that keep both names. The whole script set is moving together: the trend script, the mnemoscheme script and the ScriptAssembly factory table all change in step. The factory table builds loaders by class name, so a loader left with the old name would fail to compile. The host probably finds the load method by name, so a half-renamed method could fail quietly at runtime. Some factory keys are still Ralvatix-prefixed module names. I am leaving those strings alone, because they identify modules rather than types.

The N_ТЗ property, the null-guard that falls back to a default Double AttributeValue, and the TabularTrend cast all stay as they are. I still need to check every other generated script and any host code that calls the load method by name. A useful test builds the script assembly, then instantiates each factory entry and calls _KrugScriptLoad against a client.